Code across the project refers to connection-mode names on this enum that do not exist, such as Auto, ForceOffline, ForceOnline, FOLLOW_CAT, LOCAL and Online, so it does not build. Every name callers use should resolve, and existing values must stay stable.

Today the enum declares Automatic, ForceDisconnected and ForceConnected, the last at 100, all marked [EnumMember] for data-contract serialization. Callers spell these meanings differently (Auto, ForceOffline, ForceOnline) and also use states the enum lacks, such as FOLLOW_CAT, LOCAL, Maintenance, NOT_CONFIGURED, OFFLINE and ONLINE. Changing every call site would be a wide, risky edit. Other enums in the namespace need the same fix. So I keep the callers and let the enum carry their names. Where a name means an existing member, I make it an alias with the same value. Where the state is new, I give it its own value after 100, so current values and stored data keep their meaning.

Aliases get no [EnumMember]. Two contract members sharing one value would probably break the data contract, and each value should serialize under one name. Offline and OFFLINE, and Online and ONLINE, differ only in case. C# allows both, so the mixed-case forms alias the upper-case ones. Enum.ToString on an alias value may return either name, so string-based code still needs a look. A test should check that the existing values do not change, that each alias equals its target, that the new values are distinct, and that a data-contract round trip works.